Our tests build result-form histograms by copying the same dialog steps (select questions, move through the form, pick the histogram type, validate) into several places. Test code should share one way to do this, so a change to the result form needs one fix.

Right now this test selects the slide and answers the ResultForm inline. It checks only the first entry in lv_questionSelection, clicks bt_questionsToUsers and bt_usersToResultType, and sets cb_resultType to the localized histogram type. It then clicks bt_validate and fires Ribbon.ResultClick. Another test class has a private static Histogram helper with almost the same steps, except that it checks every question in the list. Making that helper internal to its class would still leave this file with its own copy. So I am moving it into the shared AddIn test helper, which already exposes Ribbon, Control and NewPresentation, and calling it from both places.

The one real difference is Items[0] versus all items. On the slide this test uses, switching to "all" only changes behaviour if the list holds more than one question. I still need to check what the presentation built from "LOCAL:1", "PARIS:7" and "PARIS:12" puts on slide 2. If it holds several questions, I need to confirm that the assertions about the PARIS site still hold. The other class's call sites just switch to the shared helper. The existing tests are the check: this site test and the save, copy and dropdown tests should behave as before.